The serial port picker keeps polling the system port list after its window closes, whatever way it is closed. Also, pressing the mouse and moving it on the picker's title bar always snaps and moves the window, even when it isn't maximized. Polling should stop on close, and the snap should happen only for a maximized window.

Today the view constructor only calls InitializeComponent, so nothing tells SelectSerialPortViewModel that its window has gone. Its timer keeps polling ports once a second. The Close command is only one way to shut the window; there may be others, such as the system menu. So I hook the window's Closed event and have it call StopTimer on the view model, which the view model needs to expose. I am not tying this to the Close command. Closed fires on every path, and casting DataContext assumes the view model is always set there, which is probably true where the picker is created but worth a look.

The title-bar mouse-move handler currently runs whenever the left button is pressed. It moves Left and Top relative to the cursor, sets WindowState to Normal and calls DragMove, so a normal window jumps under the cursor. I add a WindowState.Maximized check so only a maximized window is restored and repositioned. Other title bars get the same guard. A test should check two things: closing by any route stops the timer, and dragging a normal window leaves its position alone.